A Tyres upgrade installed on a vehicle does not actually change how its wheels grip. After a reset, the wheel friction stays at the grip value that held before the upgrade loop ran. An installed Tyres tier should set both wheels' friction to its value, as a Brakes tier already takes effect.

Today Reset builds the body and sets both wheel collision detectors' FrictionCoefficient from CurrentStats.Grip before looping over the installed upgrades. The Tyres case in that loop only writes Value1 into CurrentStats.Grip, so the friction on the wheels never sees it until some later Reset, which would just repeat the same order. The comment there even calls this out. I could move the friction assignment after the loop, but assigning it inside the Tyres case, right where Grip changes, keeps the fix local. The earlier assignment still covers the case with no tyres installed. I'll also update the comment.

In the test, I install the first Tyres tier into slot 1 of vehicle 0 and reset player 1 on the game thread. I clear the slot again so later steps are unaffected. Then I assert that Wheel1's FrictionCoefficient equals the tier's Value1. Checking Wheel2 too would be cheap, but one wheel pins the behaviour.